The test host puts every click-handler placeholder directly under its frame. Buttons the game shows or hides through a parent part, such as the gold purchase's batch button, therefore always look visible. At VIP 0 the batch button should be hidden, and the tests should be able to check that.

Right now the host's frame wiring makes a placeholder UIButton for each method matching the On…Click pattern and parents it to the frame's own transform. So "OnBnClickBuyBatch" sits at the gold frame's root. The game code toggles the batch button's visibility through the `_trVVIPButtonShow` transform, which the placeholder never sits under. The same goes for the hero arrows (trRightBtn, trLeftBtn) and the top bar's back button (trBackBtn). I plan to add a small name-to-field map. When a handler is in the map and the frame's type has that field holding a Transform, the placeholder goes under that transform; otherwise it falls back to the frame. A general rule that guesses the parent would be fragile, and only a few buttons need this.

Because the paths change, the gold test now has to click "_trVVIPButtonShow/OnBnClickBuyBatch". The not-enough-resources test at VIP 0 should assert that the batch button is not shown. The back-button clicks in other tests change path too. The town, battle and dialog frames probably also need isRequireBack turned off.